When this device-notification window object is garbage-collected without an explicit Dispose(), its finalizer path tries to destroy the window. That runs on the finalizer thread, where the window cannot be destroyed. Only an explicit Dispose() should tear down the window handle.

Dispose(bool disposing) currently unregisters device notification, clears the handlers, and sets mDeviceInterfaceGUID to Guid.Empty. It then always calls DestroyHandle(), whatever the value of disposing. When the call comes from the finalizer, it runs on the finalizer thread rather than the thread that created the window. A window can only be destroyed from its owning thread, so that DestroyHandle() call can fail or misbehave. The fix is to call DestroyHandle() only when disposing is true. I'll update the summary to say the window is destroyed only by Dispose() and why.

The unregistering, handler clearing and GUID reset still run on both paths. Marshalling the destroy back to the owning thread would be the alternative, but the finalizer cannot count on that thread still pumping messages, so skipping the destroy is simpler. A test should check that Dispose() destroys the handle and that a finalizer-style call with disposing false leaves DestroyHandle() uncalled.